Tapping Play on the egg scene while offline should show the "UpdatePetError" message and take the loading screen down. Play must also work again after the message is dismissed, including on a second try and once a connection comes back. Without this, an offline tap can leave the player stuck with no way to create a pet.

In the offline case, the code probably shows the UpdatePetError message box when OnPlayButtonClick fails, but I have to check whether LoadingCanvas(Clone) is destroyed on that error path and whether the "request in progress" state is cleared so that Play responds again. If either is missing, the player is left with a loading overlay over the message, or with a button that ignores taps. I expect the fix to be in the scene handler's error callback, where the loading screen needs to be dismissed and the guard reset. The production change still needs a careful look.

The test should fix the outcomes in place. With ConnectionType set to Offline, each tap should produce the translated error. After one FrameDriver.Step, the loading canvas should be gone, and answering OK should close the box. I loop over two taps so the test fails if the guard is cleared only once. Finally I bring up an EvoServer and call Create with "Rex" to show that the normal online flow still works after the offline failures.